The casting part of the new-player guide breaks off partway. After the cast button is highlighted, nothing guides the player to pick a role, close the equip panel, or close the casting building. The cast-button highlight also looks up a panel path that does not match the equip panel actually opened. The guide should run smoothly from role selection through casting and back out of the building.

Today this view, probably the casting equip panel, sends no guide events. It sets up the role UI and spine when it opens. The settle-in, cast and close handlers then do their work with no XSYD dispatches. So the guide manager never sees steps 393, 397 or 398, and step 396's marker is never cleared when the player presses cast. On top of that, the other view that fires 396 looks up "CastingUI(Clone)/...", which is probably the wrong panel, so that path has to become "CastingEquipUI(Clone)/..." as well.

I am following the pattern the project already uses: remove the previous step with REMOVE_XSYD_UI, then dispatch XSYD with a new XSYDDataVO aimed at a transform. When the view opens, I point 393 at obj_role_di, and onSettleIn clears it. onCasting clears 396 and points 397 at this panel's obj_btn_close. The close path clears 397 and points 398 at the building's close button. That button is found through uiCanvas, because this view destroys itself right after. One edge case is that the uiCanvas lookup can come back null if CastingBuildUI is not open. I still need to check how the guide handler copes with a null target, and with step ids that are not the current step. A test should play the whole 393→396→397→398 sequence and confirm that each highlight lands on the right button and that no stale marker is left behind.